Moving an invoice item to the top or bottom of the item grid can place the wrong item at the new position: the entry that ends up moved is not always the one the user has selected, so the list gets a duplicate in place of the intended item. Both moves should always take exactly the focused item, keep every other item, and leave the order otherwise intact.

In both move handlers I copy the grid's data source into a list and look up the row to move with view.GetRow(dataSourceRowHandle). That value is a data-source index, not a row handle, and GetRow expects a row handle. The comment in the move-to-top path says the two coincide because sorting and grouping were cleared earlier. That is probably not guaranteed; something like an active filter could still make them differ. When they differ, theRow is a different item from the one RemoveAt(dataSourceRowHandle) takes out. The list then ends up with one item twice and the selected item missing.

The fix is to fetch the object with view.GetRow(view.FocusedRowHandle), so it is always the focused item. RemoveAt stays keyed on dataSourceRowHandle, which is the right coordinate for the list, and the inserts stay at 0 and DataRowCount. I drop the comment that relied on the two values matching. Both the move-to-top and move-to-bottom handlers need this change. A test should move a focused item in a view where row handles and data-source indexes differ, then check it lands first or last with no duplicates and no lost items.